When elevation tiles from the right or bottom edge of a tiled GeoTIFF are resampled into the output grid, the padding beyond the image's real width or height gets copied in as if it were data. This corrupts elevations near the image edges. Only pixels inside the image should be written.

The loop walks each tile row v and column h. It maps the source pixel centre into the destination grid and writes px32[v * tw + h] into donde whenever the destination row and column fall inside alto and ancho. Tiles are fixed at tw by th, so edge tiles reach past the real raster. The positions j * th + v ≥ tifB.Alto and col ≥ tifB.Ancho are padding, not elevation. Because the only bounds check is on the destination, those padded values overwrite cells that lie past the raster edge.

I'll skip any source row past tifB.Alto, in the same condition that already skips out-of-range fila. I'll also require col < tifB.Ancho before writing. Clamping tw or th per tile would also work, but it touches the indexing into px32. Guarding at the write is smaller and keeps the stride intact. Cells that are skipped keep their previous value, as the comment describes. A test should use a raster whose size is not a multiple of the tile size. It should check that cells past the edge keep their prior value while interior cells still fill.